The mouse input handling in G4Kontrol declares a local vector, SolTarafSag, whose only use is having its z set to zero next to worldPos.z. It does nothing, clutters the input code and probably draws an unused-variable compiler warning. It should go, with behaviour unchanged.

The method currently declares the Vector3 SolTarafSag, described in a Turkish comment as a place on the right-hand side. It is declared just before the touchCount check. In the mouse branch the chained assignment worldPos.z = SolTarafSag.z = 0 zeroes its z alongside the world position. In this method it is never read afterwards, so it has no effect. I will drop the declaration and reduce the assignment to worldPos.z = 0. That keeps the one effect that matters, a world position flattened to z zero before ParmakDown sees it. Giving the variable a real purpose makes no sense, because nothing in the method needs a right-side reference point.

G3Kontrol has the same dead variable and gets the same edit. It fits a wider cleanup of redundant Vector3 casts and single-use temporaries elsewhere. The edge to watch is the mouse path only. A check should confirm that a click still reaches ParmakDown with a worldPos whose z is zero and whose x and y come from ScreenToWorldPoint, exactly as before.